The zombie warning clip is unreliable when more than one monster is being tracked. If the clip ends just as one monster walks away and another comes within 30 units, the warning can stop, or fail to restart, even though a monster is still close. The warning should keep playing on every frame that any tracked monster is within 30, and go quiet only once all of them are farther away. Players depend on this cue to know danger is near, so a silent gap while a monster is close matters.

In ZombieSound's update, each tracked object in DistTo is checked, and Stop is incremented when its distance is over 30. The code then compares Stop with DistTo.Count to decide that everything is far and the clip can stop. The existing comment admits that Stop is reset only inside the branch that follows. It assumes Stop therefore equals DistTo.Count only in a frame where every monster is far. That assumption fails. On frames where the branch does not run, the far counts carry over. With two tracked monsters, one far in one frame and one far in the next add up to DistTo.Count, even though one monster is near in each frame. The script then probably treats the frame as "all far" and stops or withholds the clip while a monster is within 30.

The fix is to clear Stop to zero before the counting loop. That makes it a per-frame count, so it reaches DistTo.Count only when every tracked one is far in that same frame. I'll also reword the comment to say so. The reset inside the existing branch is then redundant but harmless, so I'll leave the branch logic alone. I could replace the counter with an "any near" flag, but that would touch more of the script than the bug needs.

For tests, I'll pull the common setup into a helper that builds the player with ZombieSound, a speaker, a clip, and a Monster at each given distance. The existing single-monster test can then reuse it. The new test starts monsters at 20 and 50 and steps the host. It stops the clip by hand, as if the clip had ended, then moves the first monster to 40 and the second to 20. For three single steps, the clip must be playing on every frame. After the second monster also moves to 40, the clip must stop.